In the favorites edit dialog, pressing Enter still submits when the OK button is disabled. A failed path check leaves a stale file dialog behind. Showing recommended websites puts the cursor in the software box instead of the website box. All three should behave as users expect.

FavEditView_KeyDown calls btnOk_Click whenever Return is pressed. That bypasses whatever disables btnOk, so Enter can submit input the button refuses. The fix is to check btnOk.IsEnabled in the same condition. I prefer that to repeating the validation in the key handler, because the button's enabled state is already the single source of truth. The comment should also say that Enter does nothing while the button is disabled. In the path-check branch, PopShow reports a bad path and returns, but openFileDialog keeps whatever it was already assigned. Clearing it to null before returning means later code probably won't reuse a half-configured dialog. Other code that touches openFileDialog may need a null check, and that still needs a look.

The recommended-websites block calls txtAppInput.Focus(), which is wrong given the context. It should focus txtInput, the website input, and the comment should match. A test should cover three things. Enter with btnOk disabled does nothing. Enter with it enabled behaves like clicking OK. After the recommended sites load, keyboard focus is in txtInput.